The reader cannot open a data file while another process holds it open for writing, because it only allows shared read access. Reading a record whose index entry has no valid file position seeks to a bogus offset instead of reporting an empty record. Closing twice, or closing with no index loaded, throws. Readers need to coexist with an active writer and fail cleanly.

Right now the open path builds the FileStream with FileShare.Read and nothing else. If a writer already holds the file with write access, our open is refused, and while we hold it a writer cannot open it either. There is already an m_shareWrite setting. When it is set, I'll request FileShare.ReadWrite so a live writer and this reader can share the file, and I'll keep FileShare.Read otherwise so current callers behave as before. In Close, m_dataFile is closed but the field is never cleared, and m_index.Close() is called with no null check. I'll null m_dataFile, close m_index only if it is non-null, and then null it too, so a second Close or a close after a partial open does not throw.

For the record-length lookup, IsValidRecordNumber can pass while GetFilePosition still returns zero or a negative value. That probably happens with an unwritten slot or an entry a concurrent writer hasn't finished, and a header read at that position would parse garbage. I'll return 0 when the position is at or below zero. Since the file header sits at the start, a record offset of exactly 0 can't be real. Tests should cover opening alongside a writer with and without m_shareWrite, calling Close twice, and a valid record number whose position is 0 returning length 0.